The defense AI never tries the first catchable bounce sample. The loop over the collected ball-bounce samples starts past the first entry, so the full-range sample of the first bounce is always skipped. Earliest catch opportunities should be considered in order, starting from the very first.

In DefenseAIManager the code fills listBallBounceItem with samples stored in pairs per bounce: first the full range, then the texture-version range ending at fTargetBallBounceItemTextureVersion_TargetCatchableEndTime. The loop that tries them starts at forIndex = 1, so the first bounce's full-range entry is never evaluated. The comment even states this outright, which reads like an off-by-one that got documented rather than fixed. For a fielder this means the earliest chance to reach the ball is ignored, and the AI may go for a later or narrower window when the first one was reachable.

The fix is to start the loop at 0 and update the comment to say samples are tried in order from index 0. The existing null check stays in place, so an empty slot at index 0 is still skipped safely. A test should build a trajectory where only the first bounce's full range is catchable and confirm the AI now selects it.